Callers working with a chart's legend have no way to learn how much vertical space it takes up. They can set the bottom position, but cannot read it back or find where the top lands once the entries wrap or stack for a given font. The label colour also cannot be set. Callers need the legend's extent and colour so they can lay out the plot area and other elements around it.

Today the Legend class offers setters for llX, llY and the label font, and it keeps gWidth and gHeight. Nothing exposes llY or the legend's top edge, and labelColor cannot be set from outside. The legend interface only declares draw, setDatasets and setGlobals. A layout caller therefore cannot find out how tall the legend is. I will add getLlY, setLabelColor and a stored urY with getUrY, and put these accessors (along with setLlY) on the interface too. Implementers other than this class probably need checking.

To compute urY I will write recalculateSize(Graphics). It mirrors what draw does rather than running draw and measuring the result. It takes gWidth and gHeight from globals.maxX and maxY. It resolves labelFont the same way, using userLabelFont or else the global default font. It counts entries with datasetsInUse. A vertical legend takes one row per entry. A horizontal legend wraps: entries per row is the space from the start x to the chart's right edge plus one iconGap, divided by cellWidth. I clamp that count and cellWidth to at least 1 to avoid dividing by zero. The height in pixels is rows times cellHeight plus iconGap at top and bottom, normalised by gHeight and added to llY. Tests should check urY for vertical versus wrapped horizontal layouts, and for zero datasets, which gives a height of just the padding.